The shared test helper that launches a built program always redirects standard input and writes an empty line to it, even for programs that never read input. Tests should be able to say whether a program receives a line on standard input. Programs that read nothing should get no redirected input, and interactive ones like User.exe should still get the line they wait for.

Right now `AggressiveGCTest.Run` always sets `RedirectStandardInput` to true and calls `process.StandardInput.WriteLine()` before it reads output. That suits the mono-hosted User.exe, which prints "Press return when done" and waits for a return. It makes no sense for the AggressiveGC dll run under dotnet, which probably never reads standard input. Writing to a pipe the child may have closed, or may not be reading, is a needless risk. It also hides what each caller actually expects.

I'll add an `input` parameter to `Run`. When it is null, standard input is not redirected and nothing is written. Otherwise the given text is written as a line. I'm choosing null versus a string over a separate boolean because the string also lets a caller send real content later. An empty string gives the same behaviour as today. Both call sites need updating: the AggressiveGC test passes null, and the User.exe test passes "". The User.exe test should still match its two expected lines exactly. The AggressiveGC test should still find its "Object of SampleCls created" line and end within the 30000 ms wait.